The nested document class in the Subiekt forms namespace keeps most of its data in private fields with meaningless names such as gpp, gpq and gqa. Only a few fields nearby, like _dostawaUlica, have descriptive names. That makes it hard to tell which field backs which property, for example postal code, country, NIP, currency, exchange rate, shop order id or KSeF number, and mistakes slip in easily. The fields should be renamed after the data they hold, with no change in behaviour.

Right now the class declares a long run of private fields, gpp through gra, each typed to match one public property. Examples are string for codes and names, int? for the payment term, decimal for the exchange rate, DateTime for the document date, and bool for export and completion flags. The properties just get and set these fields. The names say nothing, so every time I work out which property a field belongs to, I have to check the accessor. That is error-prone for pairs that sit next to each other, like the billing and delivery postal codes, countries, towns and NIPs.

The plan is to name each field after its property and the data it carries. I'll follow the underscore camelCase style _dostawaUlica already uses, and keep the adrh and dostawa prefixes to separate billing-address fields from delivery fields, giving _adrhKod against _dostawaKod and _adrhNip against _dostawaNip. I won't turn the properties into auto-properties, even though the plain accessors invite it. Keeping explicit fields leaves the layout alone and keeps this a pure rename. Types, order and nullability all stay exactly as they are.

Every use of the old names has to be updated, and those uses are spread over the property accessors in the other part of the class. I need to pair each field with the right accessor, for example gpx with the payment term, gqa with the exchange rate, and gqe and gqf with the shop order id and number. One swapped name would compile and quietly mix up values of the same type, and the paired strings make that easy. I'll probably search for any remaining references to the old names. A test should set each property and read it back, and it should check that the billing and delivery values stay separate.